The Fonts tab of the document properties dialog shows a "Type" column for each font the document uses, next to the font name and whether it is embedded. The type adds noise and isn't wanted. Each font line should show only the name and the embedded marker.

Right now AddFont takes fontName, fontType and embedded, and it fills three columns. The list is built with NewList("Font", "Type"), and then a third unnamed column 80 wide is added for the "embedded" text. Dropping the type means AddFont loses its fontType parameter and no longer adds that sub-item. The list then needs just two columns: "Font" and an unnamed one for the embedded marker. NewList("Font", "") gives me that directly, so I don't need the extra Columns.Add. I'm choosing this over keeping the parameter and ignoring it, because a dead argument would keep callers computing a type for nothing.

The signature changes, so every caller has to be updated. Per the doc comment that is FontCache.FillPropertiesForm, and I should check for others too. The new second column's width comes from NewList instead of the old fixed 80, so it is worth checking that "embedded" still fits. A test should confirm that each font row has exactly two cells, the name and then either "embedded" or empty.